The spawn center is placed at a random offset around a faction A spawn point, but the depth (Z) offset reuses the X range, so the configured spawnCenterOffsetY has no effect. The spawn area should honour both configured ranges. SceneBase should also behave like the other serialized scene components.

In SceneBase, the branch that picks a spawn center takes a random Transform from Stage.ins.spawnRoots[Faction.A]. It then offsets that position in X and Z, but both offsets use spawnCenterOffsetX. So a designer who sets spawnCenterOffsetY to shape a narrower or wider area in depth sees nothing change. The fix is to use spawnCenterOffsetY for the Z component. The result still goes through NavMesh.SamplePosition and is broadcast with Rpc_syncSpawnCenterPos, as before. The naming is slightly odd, since "Y" drives world Z, but renaming the field would probably break values already serialized in scenes.

SceneBase also holds a public Dictionary<Faction, Transform[]> spawnRoots, and Unity's default serializer doesn't handle dictionaries. Stage and GameManager already derive from SerializedMonoBehaviour, so I'm switching SceneBase to match. That way the dictionary can be set in the inspector. A test should check that the sampled center stays within ±spawnCenterOffsetX in X and ±spawnCenterOffsetY in Z of the chosen root, before NavMesh snapping.